Saved pictures are getting lost or mixed up. AR colour snapshots are named with a 12-hour clock and only to the second, so two saves in the same second, or at 3 AM and 3 PM on the same day, overwrite each other. The capture-texture save also writes its PNG even when the capture step before it did not run. Every save should produce its own correctly captured file.

In the capture-texture method, the block that reads pixels into Get_Image and calls Apply closes before the File.WriteAllBytes call and Resources.UnloadUnusedAssets. The write, which names the file through Set_Capture_Texture_Name[ImageTarget_array], therefore runs even when that block is skipped. I still need to look at the opening condition, but it is probably a guard on whether a target is tracked. When it is false, we may encode a stale or empty texture, or index the name array with an unusable value. The fix is to move the closing brace so the write and the unload sit inside the same block as the capture, and run only after a real capture.

In Save_AR_Color_Picture, the date string "ss-mm-hh-dd-MM-yy" uses "hh", which is a 12-hour value with no AM/PM marker, and it stops at seconds. I will switch to "HH" and append "-fff" milliseconds. I could add a counter or check whether the file exists, but the format change keeps the naming scheme recognisable and is one line. The comment above it has to be rewritten to match. The file is later moved into DCIM, and I should check that the code doing that builds the same name. A test should confirm that two saves a few milliseconds apart produce distinct files, and that afternoon times give 13–23 in the hour field.